Two refusals in the ladder editor have no test coverage. When a command is entered with an operand that the command checker rejects, the input dialog is supposed to say which argument is wrong and leave the cell unchanged. When a logic compiles to 12000 bytes or more, building it is supposed to report the size error and write no .bin file. If either refusal quietly breaks, bad operands or oversized logic could reach a controller unnoticed. I want tests that drive these paths through the real forms and hold this behaviour in place.

The present tests for the ladder form cover entering valid commands and checking what ends up in each cell's `label` and `mode`. Nothing exercises the refusal paths. One is the operand check behind `frmCommandInput`, which I understand goes through clsCommandCheck. The other is the size limit applied when the logic is built with F4. Both are user-facing guards, so I want them pinned by tests that go through the forms rather than by calling the checker directly.

For operands I'll use one test over a small table of cases. Each case is a function, two argument texts, and the argument name I expect the message to mention. The cases are `LD Z9` (an unknown device), `LD D10.8` (a bit reference the checker should reject) and `GT (>)` with `D10`/`K300` (rejected on the second argument). The GT case also needs `radioButton_Compare` checked before the combo text is set. The test sets up the dialog to be filled and to have `button1_Click` and then `button2_Click` clicked, and then presses Return on the form. It then waits for a message that contains "Argument1" or "Argument2", waits for the dialog to close, and checks that cell (0,0) is still `Func.Non`. `Ui.Messages` is cleared at the start of each case so an earlier message cannot satisfy a later case. The assert message includes the collected messages, which makes a failure readable.

For the size limit, typing enough rungs through the dialog would be slow. I'll build a `clsLDData` named "BIG" directly, add it to `share.ld_list` in a fresh project, and open it with `Open_Logic`. There are 182 full rows, each with LD in columns 0 to 8 on X0 to X8 and OUT Yn in column 9, followed by a row that ends in END. Per the intended compile, that is LD X0, eight ANDs, OUT and END_LINE per row, plus a final END, giving 2003 steps. The expected `logic_size` is 2003 × 6 + 32, which is probably six bytes per step plus a 32-byte header. That lands just above 12000, so the test sits close to the boundary instead of far past it.

After F4 the test asserts three things. `logic_size` must equal that figure, which confirms my step count rather than just "something big". The messages must include "Created logic size exceeds 12000byte.". And `BIG.bin` must not exist under the logic directory. The size assertion matters because without it the test could pass for the wrong reason, for example a compile error that also prevents writing the file.

No production code should need to change for this. If a case fails, that points at a real gap in the checker or in the build path, not at the test. I still need to check that `Ui.NewFolder`, `New_Project` and `Logic_Dir()` together give a clean directory, so that a stale BIG.bin cannot exist there.